The SQL client calls (ExecuteScalerAsync, its generic form, and ExecuteReaderAsync) only take a finished SQL string. To use a value in a statement, callers have to build it into the text, with quoting and escaping done by hand. I want these calls to take values bound by position to @p0, @p1, and so on, with null sent as a database null. This must work the same for direct connections and for the remote client. Existing callers must keep compiling. Callers should also be able to leave out the transaction id when they have none.

Today this client class creates a request object in ExecuteNonReaderAsync and in ExecuteReaderAsync. It fills in SqlCommandString, Token and TransactionId, serializes the object with CsonSerializer and sends it. The scalar methods call ExecuteNonReaderAsync and pass transactionId through. The generic scalar converts the result with Convert.ChangeType and falls back to default(T). Nothing in the request can hold values to bind, so every value has to be pasted into the statement text. The interface and the direct implementation have the same limit.

I will add an optional object?[]? parameters argument at the end of each public signature, after admin, so that current positional calls still compile. I will also give transactionId a default of 0 so simple calls can leave it out. I will match this to the interface and to the direct class. The direct class binds the values itself, as @p{i} with DBNull for null. Here I only need to carry the array into the request by setting ts.Parameters next to TransactionId, both in the private non-reader path and in ExecuteReaderAsync. An ordered array is simpler for callers than a name-to-value dictionary, and it matches the @pN convention in the interface docs. The request type probably needs a Parameters property, and its Cson serialization, plus whatever receives the request, still need a look. Otherwise the values will be dropped or will fail to deserialize.

Edge cases: a null or empty array must behave exactly like today. Null elements have to survive serialization so they can become database nulls. Element types also have to survive serialization, or the binder may infer the wrong SQL type. Tests should check that a value given as @p0 comes back from a scalar query on both the direct and the remote path. They should check that a null element gives a database null, that two parameters bind in order, and that calls without parameters are unchanged.